The rewarded-ad code in the Shark screen, and in the Pelmseh, Office and PDM screens, tracks which reward a button asked for in a field called just `r`. Because the Shark class also has a `rand` field, it is easy to misread or confuse the two. Please give this field a name that says what it holds, in all four classes, and update the comments that mention it. Which button gives which reward, and what the ad callback grants, must not change.

In Shark, the private long `r` records which reward the last button asked for. `Damage25R` sets it to 1, `HP2R` to 2, `RefYes` to 3 and `Revive` to 4, in each case before the `Donate.DonateCheck` branch. `HandleShowResult` reads it only when the result is `ShowResult.Finished`. Code 1 adds 25 to `da` if `da + 25 <= 10000`. Code 2 adds 2000 to `hp` if `hp + 2000 <= 100000`. Code 3 hides `Block` and `Attacked` and resets `shatt` to 0. Code 4 hides `Block` and `Died`. The logic works, but a one-letter name sitting next to `rand` hides its purpose. The doc comments have to spell out that `r` means "reward", which is a sign the name itself should say so.

I'm renaming it to `reward` and changing nothing else. The type stays `long` here, even though Office and Pelmseh use `int`, and PDM keeps its `= 0` initializer. The numeric codes might suggest an enum. That would change every setter and every comparison, and it goes beyond fixing a confusing name, so I'm leaving it out. The comments that mention `r` also need updating: the field summary and the note above `Damage25R`. Otherwise the comments would refer to a name that no longer exists.

The field is private, so no other class should reference it. I'd still check that nothing relies on the old name, such as reflection or serialized data, although a private field with no attribute is probably not serialized. The same rename goes into Pelmseh, Office and PDM so all four classes use one name. A test should confirm that each button still sets its code, that a finished ad grants the matching reward within the same limits, and that a skipped or failed ad grants nothing.